In the search view, when a new search finds no songs, albums or artists of some kind, that tab still shows the previous search's results. This is misleading. Each tab should show only the current search's results and stay empty when there are none. Artist results should also carry their follow state.

Today the search handler builds songObjList, falling back to NewReleasesDataList, and only touches the songs list when the count is above zero. Albums and artists follow the same pattern, as the existing comment says. So a search with no hits of one kind leaves _searchedSongs, _searchedAlbums or _searchedArtists holding the last search's items, and the ListBoxes stay bound to them. The fix is to reset all three collections and rebind ListSearchedSongs, ListSearchedAlbums and ListSearchedArtists to fresh ones before any parsing. I prefer that over adding an else branch for each kind: it is one place, and parts that do have results still fill through the existing paths. I need to check that those paths add to the collections rather than replace the ItemsSource, so the binding stays consistent. The reset must sit after the early return, so a failed request leaves things as they are.

While mapping artists, user.IsFollowing is not copied, so follow buttons probably show the wrong state. I copy it too. A test should run a search with results and then one with no albums, and check that the albums list is empty. It should also check that IsFollowing carries over.